The rack view window loses the device options it is given when it opens, and after switching views it still treats the rack as rotated, even though the canvas and the 0° radio button show it upright. The window should use the options it is given, and it should always know the rack's true orientation, so later actions behave correctly.

The constructor takes the location, sysname and model and calls GetViewForRack. It also receives options and hard_options, but it never stores them in _options and _hard_options. Anything in the window that later reads those fields sees whatever they held before, probably empty or null, not this device's values. So I assign both in the constructor before GetViewForRack runs, in case building the view already needs them.

SetStartPositionOfCanvas resets Main_Canvas.LayoutTransform to a 0° RotateTransform and checks RB_Rotation_0. Its own comment admits that only the radio button changes, so _vertical keeps its old value. If the user rotated to ±90° and then changed the view, the screen shows 0° but _vertical is still true, and code that branches on it probably acts on a rotation that is gone. I could trigger the 0° radio handler instead, but setting the flag right next to the transform reset is simpler and keeps the three pieces of state together. A test should rotate, reset the view, and check that _vertical is false. It should also check that options passed to the constructor are the ones the window uses.